The data edit plug-in contract now takes an `Entity` for `Activate` instead of a plain `object`. The plug-in discovery tests declare two sample plug-ins that implement that contract with `Activate(object)`, so they no longer compile.

The tests should still check that plug-in discovery finds exactly the attributed implementers and returns every attribute on them. They should ignore implementers with no attribute, the wrong attribute type, or a folder without matching assemblies. The test helpers should not depend on the editing signature, so this coverage is not broken by unrelated contract changes.

The test file declares `MarkedDataEditPlugin`, which carries two `EditPlugin` attributes ("first" and "second"), and `UnmarkedDataEditPlugin`, which has no attribute. Both implement `IDataEditPlugin` with an empty `Activate(object item)`. `FindPlugins_ListsImplementersWithTheirAttributes` asks `PluginStore.FindPlugins` for `IDataEditPlugin` implementers in Comic.Tests.dll. `IDataEditPlugin.Activate` is becoming `Activate(Entity item)`, with `Entity` from `PelbeTro.Design`. These helpers then fail to implement the interface, and the test assembly stops building.

The obvious fix is to change the helpers' parameter to `Entity`. That ties a discovery test to the editing API and the design types, although it never calls `Activate`. The test only needs some plug-in interface that `FindPlugins` can filter on and that `EditPluginAttribute` can decorate. So I'll base the helpers on `IEditToolPlugin` from `PelbeTro.Plugin.Edition` and rename them `MarkedEditToolPlugin` and `UnmarkedEditToolPlugin`. The helper bodies become empty, so that interface must require nothing to be implemented. I still need to confirm that. I'll also check that pairing `EditPluginAttribute` with that interface matches how the edit pane really loads tools. If it doesn't, the test would pass while describing an unrealistic setup.

The assertions should keep the same meaning, with the new interface type swapped in. There must be a single entry, keyed by the marked class. It must hold two attributes, and each must be an `EditPluginAttribute`, so the duplicate attribute is not collapsed. The unmarked implementer must not appear at all. Searching with `CreatePluginAttribute` must return nothing. Searching `_folder` with "*.dll" must return nothing as well. Any other test in this file that names the old helper types needs the same update.